The measurement message classes do not line up with the rest of the measurement protos. TargetNodeProperties declares its BaseNode property and its MessageLoggerSettings, SignalLoggerSettings and ExtensionSettings members as types from a Kvaser.CanKing.Protos.Common namespace. Callers using Kvaser.CanKing.Protos.Measurement cannot build a target node from the BaseNodeProperties and settings types they have. TargetNodeProperties and MeasurementSetup also cannot be extended from other source files. A full MeasurementSetup, including a target with its settings and connected nodes, should build, survive a binary round trip unchanged, and accept companion code.

TargetNodeProperties carries one plain message field, baseNode_, and a oneof called settings. The oneof holds a message logger, a signal logger or a service extension. Every place that names those types writes them as global::Kvaser.CanKing.Protos.Common. That covers the field and property declarations, the casts in the oneof getters, the instances created in MergeFrom, the instance made in the parse loop for tag 10, and the sub-builders made there for tags 26, 34 and 42. The companion tests reach BaseNodeProperties, MessageLoggerSettings and the other types through a using of Kvaser.CanKing.Protos.Measurement alone. So these messages probably live in the Measurement namespace, and the Common references either fail to resolve or point at a different set of types. Either way, a target node cannot take the objects its callers build.

The fix I want is to point every one of those references at the Measurement types. A shortcut would be a using alias, or thin Common types that wrap or forward to the Measurement ones. I am rejecting that. The descriptors bind each message to a single CLR type. A second copy under another namespace would either break that link or leave two types that look the same but cannot be swapped. The reflection test checks that every descriptor's message types have a non-null ClrType, so the types named in the code have to be the real ones. Whether a Common namespace still exists anywhere in the project, and whether anything else refers to it, needs a look.

The class declarations also need to become partial, for both TargetNodeProperties and MeasurementSetup. As sealed, non-partial classes, no other file can add members to them. The project is gaining hand-written companion code for the measurement protos, such as the enum JSON helpers. Partial keeps the message classes open to that kind of addition without editing the message code itself. Adding the keyword changes nothing at runtime.

The oneof behaviour must stay exactly as it is apart from the type names. Each getter returns null unless its own case is the active one. Each setter stores the value and sets the case to None when the value is null, so clearing one member clears the whole oneof. Parsing makes a fresh sub-builder and merges the current value into it only when that case is active, so an instance held before parsing is never changed. MergeFrom follows the same split. BaseNode is created on demand and then merged. For the oneof, the target's member is created when null and then merged from the other message's member. I am only swapping the types in these spots, not the null checks or the case tests.

Other hunks in this file probably repeat the pattern. The message-logger setter body, the other type declarations further down in MeasurementSetup, and related Equals, hash or size code may name the Common types too. I need to search the whole file, and the sibling message files for the source and data-processor nodes, for any remaining Common reference.

A test should build a MeasurementSetup with a language, a source that has CAN FD channel settings, a filter data processor, and a target. The target gets a message logger, a base node and one connected node. The test then serializes the setup to bytes, parses it back, and asserts that it equals the original. It should also check that the FD bit rate survives, that the target's SettingsCase is still MessageLoggerSettings, and that the connected node list holds the single entry. A separate test should walk every reflection class's Descriptor and assert that its dependencies and message ClrTypes are non-null, so a wrong namespace shows up as a failed link rather than slipping through.